When a grid locator has only two characters (field only), the computed latitude comes out at zero instead of reflecting the field letter. Every field-only locator lands on the equator. Latitude should come from the field letter for any locator length, not just longer ones.

Right now sLat1, the tens-of-degrees part of latitude, starts at 0. It only gets computed from cchar, where the character code minus 74 is multiplied by 10, inside the branch guarded by grid.Length > 3. That branch also reads the square digit through grid.Substring(3, 1). So for a short locator that fails the check, the field letter is never used and latitude falls back to zero. The field letter is always present, so its contribution should not depend on the length check. I'll move the sLat1 assignment above the if, with its comment, and leave only the digit parse under the guard. The guard still protects the Substring call.

Edge cases: 'J' gives 0, and 'A' gives -90, per the existing comment. A test should check that a field-only locator yields a nonzero latitude for fields other than J. It should also check that a longer locator's result is unchanged. The longitude side, and how cchar is assigned before this point, probably need a look for the same pattern.